The shot code in the second ball script is hard to read. Every horizontal force call wraps the negated shot strength in an explicit float conversion, even though the vertical calls beside them pass the same value straight through. That noise makes it hard to compare the power tiers for the two controller types, or to spot a wrong multiplier. The same kind of cleanup is under way in the first ball script, the game controller and the water script. The script should read plainly, and every shot, wind nudge and bad-shot push must behave exactly as it does now.

Right now the coroutine that launches a shot in Ball2 picks a horizontal multiplier and a vertical multiplier based on hitKind and stickPow. It does this once for the GCObj branch and once for the GCObj2 branch. Each horizontal push is written as (float)(-forceCo) times a cam_forward component times the multiplier. The per-frame wind nudge in the env 2 block does the same with cam_left and 0.01F, flipping the sign when windLeft is false. The vertical calls right beside these, such as forceCo * 4 or forceCo * 2.5F, pass forceCo with no conversion at all. Those calls already compile and run as float arguments to AddForce. So the cast on the negated value adds nothing to the type of the expression. It is just clutter repeated about forty times.

The need is readability and consistency. The sibling Ball script is getting the same treatment. Its (0f - forceCo) and (0f - cam_left.x) forms become plain unary minus, and redundant Component casts go away. The game controller loses its UnityEngine.Object and double casts, and the water script its Component casts, in the same spirit. I want Ball2 to read the same way, so that anyone comparing the tiers (228, 250, 274, 142, 170, 195, and 5.5F, 8.5F, 13 for hitKind 2) sees only the numbers that matter.

I am only dropping the conversion and keeping -forceCo * component * multiplier. I am not folding the repeated blocks into a lookup table or caching GetComponent<Rigidbody>() in every branch the way the first block already does with rb. A table would be tidier, but it would change control flow. Right now the stickPow checks are independent ifs compared against exact float values, and a refactor risks subtly changing which branch fires. Keeping the edit purely lexical means behaviour cannot drift, and the review stays trivial.

The edge case to think about is the declared type of forceCo. The vertical calls already hand forceCo to AddForce unconverted, so it is float or something that widens implicitly to float. If it is float, the removed cast was a no-op. If it were an integer, then -forceCo times a float component would promote to float before the multiply, giving the same value the explicit cast gave. Negation happens before the multiply in both forms, so the sign handling is identical, including the double negation in the windLeft-false case. Multiplication order and operand types stay the same, so the float results should match exactly. I will still check the declaration to be sure.

Nothing else in this file needs to change for this. The wind block's guard on betShot, leftRight and env 2, and the hitDone/lastPos handling after it, stay as they are. The WaitForSeconds(1) at the end of the coroutine also stays. Other scripts that read forceCo or call into Ball2 are unaffected, because no signature or field changes here.

A test should pin down that the applied forces are unchanged. The comment in the hitKind 1 block gives a concrete anchor: with forceCo 10 at stickPow 228, the ball gets 60 along the ground and 40 upward. Recording the AddForce arguments for each stickPow tier in both controller branches, plus the bad-shot push and both wind directions, and comparing them before and after, should show identical vectors. A quick play session hitting each power level in env 2 with wind on would back that up.